The login tests stop too early. After the example session's answers they only check that the lobby opens, and after registration they only check that the register form closes. Nothing proves that a logged-in player can start a solo game, or that a freshly registered player reaches the tutorial. Those are the next steps every real player takes, and a break there would go unnoticed. I want the login test to go on into a solo game, where a dungeon is built and the local player is spawned. I want the register test to go on until the tutorial level loads. Neither should log any errors.

Today the login test replays the start program's example session inline. It reads the file, skips comments, blank lines and "ui", and treats each "wait" line as an Await for that emit. Every other line is delivered as an event name plus its JSON. Before each deliver it sets seen to Link.Emitted.Count, so the next wait searches only emits from that delivery on. The register test reaches the register request and checks that the form is hidden, then stops. It never answers the request.

I want both flows to run past their current end. The register test should reuse the session's replies: the login response renamed to "register response", then the data requests the client makes afterwards. So I'll pull the replay into a Serve helper that takes any sequence of session lines, and a Session property that reads the filtered file. The register test can then pass Session.Skip(3).Take(9) with the rename applied, which leaves out the lobby's last request. A separate hand-written copy of those answers would drift from the session file, so I'd rather reuse it.

How the cursor moves matters once the replay starts partway. Counting from Link.Emitted.Count before a deliver assumes the awaited emit always comes after the last answer. In a slice, or when the client sends a request before the answer before it is processed, that assumption can fail and the wait would hang until Await throws. I'll have each wait continue from one past the previous matched emit instead, so consecutive waits take consecutive emits of that name. The cursor starts at 0 in Serve. That is fine for the full session. For the register slice it probably still works, because the login and register requests have names different from the data requests the slice waits on. I should confirm this against the session file.

The solo game needs the scenes that Scenes builds to do more. The dungeon generator loads its parts by name from Resources folders under "Dungeon/", so the mission level needs registered parts. It needs an entrance with a spawner, a corridor, rooms, a dead end and an exit. Each needs a collider, start waypoints, and where the next part attaches, a joint. Every other folder must answer null for a part's name, because the generator looks names up again when it rebuilds. The creator also needs its props filler, a countdown and enemy caps. The select room needs particle colours, the map needs a player dot, and the player needs a BaseArrow. The played-level world should also put its tagged main camera, with blur, under "Main Camera Holder". Since the dungeon creator switches the holder's camera off when it starts, the tutorial gets its own camera rig. _DungeonCreator probably needs ChangeProfiles as well. I'll confirm each of these against the scripts as the level starts.

The solo-game wait must be long enough for the level load, the generation and the player spawn. I'll use 600 frames, twice the 300 I give the lobby. Part lengths and the joint positions at the far end keep the parts from overlapping.

The tests should pin down that pressing "SOLO GAME" loads level 3, that DungeonStats.DunStats.LevelReady is true, and that PlayerScript.LocalPlayerScript exists. They should also show that a registered player lands on the level named "Tutorial", and that errors stays empty after each step. I'll rename both tests and update the class comment to match the longer flows.